Bank reconciliation offers expenses that are still pending acceptance as match candidates, and sometimes with the wrong amount or a blank description. Only accepted expenses should be matchable, each showing its real total and a readable label, so bank lines pair with the correct records.

BookRecords turns every entry in data.Expenses into a BookRecord, whatever its IsPendingAcceptance state. It signs the amount as the negation of Amount plus Tax and uses Description as it is. A pending expense is not really in the books yet, so a bank line could match it too early. Adding Amount and Tax by hand also repeats a sum the expense already exposes as Total. If Total covers anything more than those two fields, the current figure is off, which is probably why some matches fail. Expenses entered with an empty description show up blank in the matcher, which makes picking the right one hard.

I filter out pending expenses and negate e.Total so one definition of the amount is used. When Description is empty I fall back to Payee. A test should check that a pending expense is excluded, that the amount equals -Total, and that the payee appears when the description is empty.